The sensor-programming tests have no coverage of the program's command-line options: the last COM argument choosing the port, CLOSEWHENDONE ending the program after a successful upload, the factory-version password showing the extra tools and offering to end on an exception, and error logging. Such tests are needed in their own test class. They need the same helpers the programming tests already use: write a firmware file, wait for start-up, press Program Sensor, check success. Today those helpers are private to the programming tests, so nothing else can reuse them. Test behaviour should stay as it is.

Right now ProgrammingTests owns a private set of helpers. Record builds an Intel HEX line with its checksum. HexFile takes a ProgramRun and writes firmware.hex into Run.Folder, with some filler data records, the record at 7DBC carrying the sensor code, and optionally the end record. PressProgram and ProgramFile wait until start-up has filled the path box and then press btnProgram. Programmed checks OverallSuccess and whether the button is enabled again. Two more helpers, Started and Shows, are shared functions on ProgramRun, so every test writes ProgramRun.Started(Form).

The option tests I want to write need almost exactly these pieces. CLOSEWHENDONE has to program a real file and end by itself. The factory-version and log tests need to wait for start-up before clicking anything. Copying the helpers into a second class would leave two HEX writers that can drift apart, so I am moving them to one place both classes can reach.

HexFile belongs on ProgramRun as an instance method. It always writes into that run's folder, and passing the run in as the first argument is awkward. Calls become Run.HexFile(101, 40), and Record moves with it because HexFile is its only caller. The form-level predicates (Started, Shows, ProgramFile, Programmed) do not depend on a run. They probably go into a shared test module so that any test can call Started(Form) without a qualifier. That means the DetectionTests call sites lose their ProgramRun. prefix too, and I have to check that every remaining reference still resolves. A shared class with a qualifier would also work, but the lambdas read better unqualified, and they are used in every file.

The new tests also press on the runner. CLOSEWHENDONE and the exception prompt make the program end on its own, so a test needs a way to say "no further step, just let it end", and the runner has to treat that as a normal ending. The runner should skip an empty step rather than call it. The reverse case also needs attention: if the program exits while a real step is still waiting, that should be reported as a failure rather than passing silently.

Settings need care. The option tests set CommPort and read LastHexFilePath, and My.Settings saves itself when the My.Application of whichever thread first read it shuts down. So the program thread should be the one that touches the settings first. Resetting OverallSuccess should also happen on that thread rather than on the test thread.

Tests must keep behaving the same. The browse test still compares the path that Run.HexFile returns against the path box and LastHexFilePath. The mismatch test still runs with sensor code 102 against a 101 sensor, and the corrupted-checksum test still edits line 1 of a four-record file. The new tests should pin down four things. With "COM9 com1", the messages show COM1 opened and never mention COM9. CLOSEWHENDONE ends the program with OverallSuccess set and "programming done" said. The factory version widens the form past gbUtilities and lstMessages and raises the exception box twice. LogErrors writes BootloaderErrorLog.txt beside the executable.